A level I published that is still waiting for difficulty votes is handled as a fully published level. Players cannot be told apart from a rated level, and the app has no proper way to treat a level the voters rejected. Pending levels should be seen as awaiting votes. Runs, likes and difficulty votes on them must still reach the server. When I unpublish a rejected level from "My levels", it should be deleted from my device rather than kept as a local copy.

Today the server reports a level awaiting votes as PUBLISHED with difficulty UNTESTED. Once the level is parsed with the UNTESTED status instead, the guards in IncrementRunOnLevel, SetLike and SetVote would silently skip it. The first accepts only PUBLISHED or CAMPAIGN, and the other two accept only PUBLISHED. That would be a regression, because voting is exactly what such a level needs. So each guard has to accept UNTESTED next to PUBLISHED. I extend the guards rather than leave the status as PUBLISHED because the UI needs the distinction, for example to decide between "Cancel publish?" and "Delete Level?".

In the unpublish handler the code sets level.status to LOCAL and then sends "UnpublishLevelResult". By the time listeners see the level, its earlier status is gone. To route a REJECTED level to deletion, I have to read the status before overwriting it. So I send the event first and choose "UnpublishLevelThenDeleteResult" when the status is REJECTED. Listeners then get the level while it still carries that status, and the reset to LOCAL comes right after. A handler for the new event still needs to exist on the state side to remove the file and list entry; I need to check that. Tests should pin down three things. A pending level parses as UNTESTED in StateUnratedLevel. Reopening "My levels" asks "Cancel publish?" for it. After the server marks the level REJECTED, the delete path leaves no local list entry or file for its id.